The lobby's walking townsfolk are not checked by the start-up test. It only reaches the lobby and checks the stone count. It should also confirm that the first walker appears, plays its walk animation, and is replaced by the next walker of its set when its route ends.

The start test taps through the title screen until the lobby shows the "Aria" entry. It then checks that the stone count matches the server state, and there it stops. Nothing covers the town's walking NPCs. If the walker never spawns, its model never animates, or the set never moves on to the next walker, every start-up assertion still passes. I want the end-to-end test to cover that behaviour while the lobby is already up, rather than add a separate scene-level test.

I find the live LobbyWalkNpcComponent with FindObjectOfType. I assert that it is the instantiated to_mob_001_000 clone and that the Animation on its "model" child is playing "walk". As I understand it, that clip matches the route's x scale of 1. The route should last 20 s, so I use TapUntil to wait for the component's name to become to_mob_001_001(Clone) instead of sleeping a fixed time. This assumes only one walker exists at a time. I should confirm that, because otherwise FindObjectOfType could return either one.